The special tutorial code no longer builds because the character-and-text manager's constructor and update method have changed shape. The tutorial's talking-character popups must compile and show and advance their text as before, so the tutorial stays playable.

Right now the tutorial builds its `CharacterAndTextManager` with a named `rolltimetotal: 0.7f` argument. Each frame it calls `UpdateCharacterAndTextManager(DeltaTime)` with only the delta. Neither call matches the current signatures anymore. The constructor's optional parameter is now named `_ParaWidth`, and the update method expects a second boolean. The same shift also touches `MonsterPet`'s constructor, `Localization` lookups and a `CharacterType` reference elsewhere, so this is probably one wider API change.

The smallest fix keeps the 0.7f value and moves it to `_ParaWidth`. The name is unclear, and I still need to check whether 0.7f means the same thing under it. I pass `true` for the new update flag, and I need to confirm what that flag controls. A quick manual check should pin it down: the Gonky popup appears on the first index and its text advances as before.